The soils reader and other modules (concrete, footings, helical, pile settlement) call shared helpers such as GetTextToCharNew, UnitConversion, DetermineUnitConvertor and MyVersion without saying which module owns them. This is ambiguous and fragile if another module defines the same name. We want every such call to name its owning module explicitly, with unchanged parsing and unit behaviour.

In the soils reader, the block gated on MyVER >= 9.02 reads nine fields in order: D10, D30, D60, Cu, Ccc, eVoid, gSolids and LLlimit are each ended by DIVS, and PLlimit is ended by vbCrLf. Every one of these calls the unqualified GetTextToCharNew, which is found through VB module-level name promotion. That works only while exactly one module in scope exposes that name. If a second GetTextToCharNew appears in any module, or if one becomes visible through an import, the call becomes ambiguous or binds to the wrong helper. The same pattern shows up in the concrete, footings, helical and settlement modules, for UnitConversion, DetermineUnitConvertor, MyVersion, HelicalAnchors and GeneralInfo as well. So I am qualifying each use with its owning module, mostly ModMain and in one place MOD_3D_Project.

I prefer qualifying each call site over adding an Imports alias. It is explicit, it stays local to each use, and it changes nothing about overload resolution, because the arguments stay the same. In this file the order of reads, the delimiters, the version gate and the returned n all stay as they are. Other files that still call these helpers unqualified may need a look. A test should load a file at version 9.02 or later and check that the nine soil fields and the final offset n match what they were before.